Every module's integration-test host repeats the same setup. Each one defines its own pass-through translation stub, registers its own no-op data-change manager, and runs migrations with the same success checks. The identity test host is one of them. This copying drifts between modules and clutters each host. I want the identity host to rely on the shared test host for these common services and for the migration check. Its assertion about which database contexts migrate should stay the same.

Today `IdentityHost.StartAsync` calls `host.MigrateAsync()` itself. It asserts that every response succeeded, using the exception text as the failure message. It also asserts that the set of context names includes `SqliteIdentityDbContext` and `SqliteAdjustmentsDbContext`. The `ServicesOfTheWpfHost` module registers a private `KeyTranslations` class as `ITranslationSource` and a `NoDataActions` instance as `IDataActionManager`. The contact host and the warehouse tests carry near-identical copies of this setup, which is the duplication I want gone.

The shared `ZalnoRenTestHost` now registers `NoDataActions` as `IDataActionManager` in its own container setup, so the identity host's registration becomes redundant and can go. The `KeyTranslations` stub probably moves into the shared test project, since that file picks up the `System.ComponentModel` and `System.Globalization` imports the stub needs. I still need to confirm it is visible there, because `ServicesOfTheWpfHost` keeps registering it. I keep the translation registration per host rather than putting it in the shared container, because not every module's tests want a translation source. The migration loop collapses into `AssertMigratedAsync`, which checks each migration's success and returns the context names. The superset check then works on `ToHashSet()` of those names, so its meaning is unchanged. The now-unused `using` directives for `System.ComponentModel`, `System.Globalization` and `Obmerio.Core.Data` come out, and the doc comment drops its mention of the data-change hook.

One thing needs checking: whether anything else in this file still references `IDataActionManager` or the removed usings. A failed migration must still fail the test with the exception text, now reported by the shared helper. The identity tests should still pass on SQLite with the same two-context superset check. Startup through `IStartupAppService.InitializeAsync` should still resolve repositories that need `IDataActionManager`.